The test NoSwitchIsAnInvalidCommandLine assumes no forms are open before it runs. If any form is already open, for example left over from another test, it closes the wrong window or never dismisses the error box. The test then hangs or fails. It should dismiss only the message box the command line opens.

Right now the closer thread polls until Application.OpenForms.Count is no longer zero, for at most 100 sleeps of 100 ms. Then it invokes Close on Application.OpenForms[0]. That only works if the box raised by Start("settings.saiaftp") is the only form. If some other form is already open when the test starts, the loop ends at once. Index 0 is then the old form, and the box that blocks Start is never closed.

I'll take the count before starting the thread. The loop will wait until the count rises above that baseline. It then closes the last form in the collection, which is probably the newest one, the box. I keep the same timeout and the guard that only closes when a new form actually appeared. A test should run this with an extra form already open and check that Start still returns 1 and the older form stays open.